The client-side channel sink that encrypts outgoing remoting messages first copies the whole request into a byte array and then wraps that array in a new memory stream before encrypting it. Each call therefore holds at least two full copies of the request in memory, which becomes a problem for large payloads. The request should be encrypted straight from the incoming stream, without this intermediate copy. The header exchange, the check on the server's answer and the decryption of the response must behave as they do today.

Today `ProcessMessage` calls `ReadAll(requestStream)`, which copies the stream into a `MemoryStream` and returns `ToArray()`. That byte array then goes to `SendEncrypted`, which sets the session headers to `SendingEncryptedMessage`, wraps it in a new `MemoryStream`, passes it to `CryptoHelper.GetEncryptedStream`, calls `m_nextSink.ProcessMessage`, and returns the transaction read from the response headers. The array is used only that one time. Nothing retries the send or reads the bytes a second time, so this round trip through a buffer does no useful work. It just costs memory on every call.

My plan is to give `requestStream` directly to `GetEncryptedStream` and remove `ReadAll`. With the byte-array parameter gone, `SendEncrypted` is a short helper that only `ProcessMessage` calls, so I will move its body inline. The header setup, the `GetTransaction(responseHeaders)` check that throws `SecureRemotingException` on an unexpected answer, and the wrapping of the response in `GetDecryptedStream` all stay unchanged. The `System.Collections` using is probably there only for the old code. I will drop it and let the compiler confirm that nothing else needs it.

There are a few edge cases to check. `ReadAll` turned a null stream into an empty buffer, so I need to look at how `GetEncryptedStream` handles a null input before I rely on it. The next sink will now get a forward-only crypto stream built over the live request stream, not one built over an in-memory copy. I also need to confirm that it does not seek or ask for `Length`, although the old version also passed it a crypto stream. A test should round-trip a large message and a small one and show that the server gets the same plaintext. It should also check that the decrypted response matches, and that an answer other than `SendingEncryptedMessage` still raises the exception.